Hero deaths in networked matches misbehave in two ways. A hero spawned without a spawn point assigned cannot respawn, because respawning relies on that reference. The nearby-teammate kill bonus also goes to the wrong people: teammates who were attacking the victim are skipped, while the killer can be paid again. Respawn should work without a spawn point, and every nearby living teammate except the killer should get the bonus.

`NetRespawnHero` sets the position straight from `spawnPoint.position`. Heroes that the server instantiates probably never have `spawnPoint` assigned, so a null spawn point breaks the respawn. I'll record the transform's position in `Awake` and respawn there when `spawnPoint` is null, keeping `spawnPoint` when it is set. That is less intrusive than making every spawner assign a spawn point. The test should place the victim somewhere else before death and check that after respawn it sits back at the position where it was created.

For the bonus, `NetAIStats` skips any hero whose `target` is the victim, which excludes the very assisters who should be paid. What it should skip is the killer, who is already credited directly. In the death handler I'll store the killer's GameObject in `myLastOpponent`, or null when the aggressor index is negative. `NetAIStats` then compares against that. Tower kills also need a fix: `NetAmmunition` has to report -1 for non-hero shooters, otherwise the tower's `matchIndex` might resolve to a player. `GameServer` also needs to keep each player's real match index instead of the list position. The test should show the killer and an assister who targeted the victim each getting the bonus once, and a dead hero getting nothing from a tower kill.